The indicator maintenance forms disagree on which information type they use for annexed documents and checklists. This form files them under one indicator category, while the sibling indicator form uses another. As a result, the same indicator can show different annex and checklist counts, or different attachments, depending on which screen opens it. Copying an indicator can also miss its annexes. The units check refers to a separate indicator-type enumeration from the sibling form. Both forms should use one shared indicator-definition category and one quantitative type, so that documents, lists and validation behave the same everywhere.

Right now this form passes TipoInformacion.Indicadores everywhere it deals with attachments and checklists. That covers the Shown handler, which counts and reads the original record's annexes before resetting the id so the next save inserts a copy. It also covers MostrarBotonesListasYDocumentos, the frmDocsAnexosGrid and frmListaRespuestaGrid dialogs, the count refreshes after those dialogs close, and the counts taken when the data loads. The units validation compares cboTipoCID.SelectedValue against eTipoIndicador.Cuantitativo.

The sibling indicator form is being moved from TipoInformacion.IndicGenericos to a single TipoInformacion.DefinicionIndicadores value. Its units check is also changing from TipoCID.porcentaje to TipoIndCID.Cuantitativo. If this form stays on Indicadores, the two screens still key the same indicator's annexes and lists differently, and counts and attachments drift between them. The same cleanup is happening in other forms, such as Subcuenta becoming Terceros and ProyectosGestion becoming Proyectos. This looks like a consolidation of the information-type enumeration, and the older members are probably on their way out. So I point every call site here at DefinicionIndicadores and switch the units check to TipoIndCID.Cuantitativo. The comment already says units are required for quantitative classifications, so the intent does not change; only the enumeration it is read from does.

I could add a mapping so that Indicadores and DefinicionIndicadores resolve to the same key. I don't want that. It would keep two names alive for one concept, and every other form in this cleanup simply uses the new member directly. Changing the call sites keeps the forms uniform and lets the old members be deleted later.

The risky part is stored data. The annexes and checklists are looked up by the integer of the information type. If DefinicionIndicadores has a different numeric value from the old Indicadores, rows already saved under the old code would stop being found. That still needs a look before I rely on this. I need to compare the enumeration values, and if they differ, plan a data update. The same applies to TipoIndCID.Cuantitativo against eTipoIndicador.Cuantitativo. The combo's SelectedValue comes from whatever source fills cboTipoCID, so the integer for "quantitative" has to match what that source stores, or the units rule will fire on the wrong option.

Consistency inside this form also matters. In the copy path, annexes are counted and fetched with the original id before _idIndGen is set to 0. Those reads and the grid dialogs must use the same type, or the copy would carry a different set than the user sees. I change every occurrence together so no single call is left on the old value. In the checklist handler, the count goes through _pRPoliticaRepository.CountPRPOLITICA rather than ContarRegistros, and that call takes the type too, so it must switch as well.

A test should confirm three things. First, for a given indicator id, the annex and checklist counts in this form equal those in the sibling form. Second, copying an indicator that has attachments picks them up under the new type. Third, the units field is required only when the milestone is CID and the selected type is the quantitative one, and empty units are accepted in every other case.